Every tool reads the Html2Pdf folder only from the user-level environment variable. Under test runners or other hosts where only the process environment has it, the path comes back null. Lookups should fall back to the process variable so paths resolve there too.

Right now the startup code in this form assigns html2Pdf from Environment.GetEnvironmentVariable("Html2Pdf", EnvironmentVariableTarget.User) and nothing else. A value set only for the current process, the way a test fixture would set it with SetEnvironmentVariable, is never seen. The result is null and the code behaves as if the tool were unconfigured. The same read is repeated in many places: static fields in the updater and util classes, the UI launch paths, and the version-check helpers. Fixing this one spot alone would leave those behaving differently.

I am keeping the User read first and adding a null-coalescing fallback to the process-level read. That keeps the current preference order wherever the user variable exists. It is a one-line change at each call site, so I am applying it at every one rather than introducing a shared helper. An empty-string user value does not trigger the fallback, only null does. Empty is already treated as unset by the following check, which rewrites the variable when it is empty or differs from the running folder. A test should set only the process variable and confirm that UpdateCheck's static html2Pdf picks it up, and that the update-record read and write then work against that folder. I am also adding an AESClass alias here, probably to settle a name clash with Updater.Common. That still needs a check against the other usings.